The portal's document downloads have no end-to-end test coverage. A signed-in customer can open an invoice PDF, a work order PDF for a logged call-in, and a disposal ticket PDF from a facility. In a WeighIT (scale-house) company the customer also gets a "My Tickets" page with weigh ticket PDFs and attachments. None of this is exercised today, so a broken handler or a missing link would go unnoticed. I want tests that sign in as a customer, follow each page's link, and confirm the document that comes back holds that account's own rows.

The suite already seeds customers and invoices through helpers such as AddInvoice and SignIn, and it drives pages with a Browser. AddInvoice writes a DM01 row with customer, site, invoice number, date and amount, plus one DM05A detail line, and it leaves DM01_PBLE unset. The invoice print path probably reads or filters on that column, though, so I'll seed DM01_PBLE as a blank character. That makes the invoice look like an ordinary open one, and the existing tests should not care.

For the PDFs I want one small check I can reuse: fetch the URL, confirm the body starts with "%PDF", and confirm each expected string appears inside parentheses. Text in the PDF content stream shows up as string literals in parentheses, so this proves the right data reached the document without parsing it. It does assume the generator writes plain text strings. If a handler compresses or hex-encodes its text, that test will fail loudly, which I'd want to know about anyway.

The invoice test needs a print format. I'll make sure a default SY05 row exists, guarding the insert with NOT EXISTS because the tests share the company database. Then I set its type and a message line and look for the invoice number, "Customer 1303" and the message in the PDF. For work orders I seed a CM12 activity and an RM03U call-in with a log id dated tomorrow. I check that WorkOrders.aspx links to WorkOrder.ashx by that log id, and that the PDF shows the reference note and the activity description.

Disposal and weigh tickets share some setup. One helper creates the facility LF2 with its LM01 name, the CND material and the LM09 mapping. It returns early if the facility already exists, since several tests call it against the same data. A second helper writes a closed inbound LF05H weigh ticket with one LF05D line of 2.5 t concrete. It also writes the matching LM02 disposal ticket that points back through LM02_LF05ID and is not invoiced, and it returns the LF05H id. The disposal test then checks that DisposalTickets.aspx shows the facility name and a link carrying facility and ticket number. In page HTML that link contains "&amp;", but in the request I send it is a plain "&". The PDF must show the number and "Ridge Transfer".

The WeighIT case depends on a flag outside the company database. It needs SY03_HWR set to '010' on the WT row in MELTEREN_DATA. That is shared state, so I set it before try and put it back to '100' in finally. If I didn't, the other tests would start seeing WeighIT behaviour. Under that flag I add an IM03LF attachment row holding a few ASCII bytes. The test then checks the page title "My Tickets", the ticket number cell and the attachments link. It checks the ticket PDF through DownloadHandler's generateTicketStream, where it expects the number and the material description. Last, it checks that the attachment download returns exactly the stored bytes.

Each test uses its own customer number and its own invoice and ticket numbers. That keeps lookups such as the LF05H_NUMB query unambiguous across tests that share a database. No production code has to change for this, beyond whatever the handlers turn out to need once the tests run.